After ResetChartText, the chart text collection no longer matches a freshly constructed appearance. It is owned by ChartComponent instead of the appearance, and no update follows. A reset should give back the constructor's state and refresh the chart, as other resets in this area are being made to do.

Right now the constructor builds _ChartText as new ChartTextCollection(this), so the appearance is the owner. ResetChartText builds it as new ChartTextCollection(this.ChartComponent) and stops there. A reset therefore yields a collection bound to a different owner than the constructor's, and nothing tells the chart the text changed. The comments on both sides even spell out that mismatch. My fix is to make the reset pass this, as the constructor does, and then call UpdateAll(false, true) so the new collection shows up. I keep the replace-rather-than-clear behaviour, so references held to the old instance still go stale, and the comment keeps saying so. I also trim the constructor comment so it no longer describes the old difference.

One thing to check: does UpdateAll handle a null ChartComponent safely? The constructor may run without a component, so the reset could hit that case too. A test should reset ChartText and then check two things: the new collection's owner matches what a fresh appearance gets, and an update is raised.